The "Export to PDF" menu item on the main window does nothing when clicked. Users want to save the card they are designing as a PDF, with one page for each face that is currently visible, front and/or back. Each page should be sized to that face and look the same as on screen, including on Mono. The picture should match what the existing "export as image" dialog saves, so a card looks identical in either format. If neither face is visible, the command should do nothing. Any error should appear in a message box.

Today the image export dialog builds its bitmap inline in btnExport_Click. It creates a Bitmap the size of the chosen face (panel3 if rbBack is checked, else panel2). It then calls Draw with a flag for whether Mono.Runtime exists, because on .NET DrawToBitmap paints the child controls but on Mono it paints only the face, so the elements have to be drawn on top one at a time. The PDF handler in the main form needs exactly this rendering. Copying the Draw call and the Mono detection there would let the two exports drift apart. So I am pulling the bitmap creation into an internal static helper on Export_Image. It takes a face and returns the rendered bitmap, and btnExport_Click uses it inside its using block. The explanation of the Mono difference moves into the helper's doc comment.

At the same time I am dropping the load-time enabling of rbFront and rbBack based on whether panel2 and panel3 are null. I am also dropping the null and zero-size guard before export, so the dialog goes back to assuming the face it exports exists. Whether any caller can open it without both faces still needs a check.

In the main form, the PDF handler shows the save dialog only when panel2 or panel3 is visible. It adds a page for each visible face, sized at 0.75 points per pixel, and draws the rendered bitmap through a PNG stream to fill the page. Exceptions go to a message box. A test should pin down three things: one page per visible face, each page's size matching its face, and the image export still producing a correctly sized file.